The Num identity column in the EVTAVIA.Models entity is not mapped as the entity's key, and it is set to resync from the database after every save. Updates and deletes need a proper primary key to identify rows. The generated value should be copied back only on insert.

Right now the ColumnAttribute on Num marks it IsDbGenerated with an "Int NOT NULL IDENTITY" DbType and AutoSync.Always, but it has no IsPrimaryKey. Without a primary key, LINQ to SQL probably cannot track identity for this entity or issue updates and deletes against it. AutoSync.Always also asks it to re-read the column after updates. For an identity value that never changes after the row is created, that extra read serves no purpose. I'll set IsPrimaryKey=true and change AutoSync to OnInsert. That matches the column's actual behaviour: the database assigns it once and it stays fixed.

The doc comment names the sync mode, so it has to say OnInsert too. Its note that a value set beforehand is replaced still holds on insert. I still need to check whether some other member is already marked as the primary key, because then this would create a composite key. A test should show that inserting fills Num from the database, and that updating and deleting a loaded entity succeeds using Num as the key.